The create-mode enum nested in TCustomForm is named `vr`. The name says nothing about what the value is for, and it clashes with the Delphi-style naming used everywhere else. Every form that exposes the CreateNew constructor has to spell it out. It should carry a descriptive name, `TCreateMode`. TfrmControls and the other forms must keep compiling and keep behaving as they do now.

Today TCustomForm declares a nested enum `vr` with the values acDefault and fmNormal, both equal to 0. The doc comment says every mode builds the same bare form and that the argument only tells CreateNew apart from the other constructors. TfrmControls takes `TCustomForm.vr` in its CreateNew constructor, with fmNormal as the default, and passes it to base with an explicit cast. Its metaclass override of `__n031d950c2947446590b0e203` takes the same type and casts it again when it constructs the form. Once the enum is renamed `TCreateMode`, every signature that names `vr` stops compiling, including these two.

I could add `TCreateMode` and keep `vr` as a leftover, but C# has no type alias that works across assemblies. Keeping both would also mean two distinct enum types, which breaks the overrides. So the rename is done in one pass. Besides TCustomForm, it must reach TForm, TCustomDockForm and every form metaclass: TfrmAlign, TLangSelectionDlg, TfrmMain and probably others. Here I only swap the type name. The casts and the fmNormal default stay as they are. Because both values are 0, default selection is unchanged. A test should create TfrmControls through the metaclass CreateNew path with and without the mode argument, and check that it returns a TfrmControls.